The black-and-white anaglyph has the wrong brightness. Each photo's grey level weights red and blue the wrong way round, so red areas come out too dark and blue areas too light. Grey should follow the usual luminance weighting of about 11 red, 16 green and 5 blue, out of 32.

The loop takes each pixel as an int and splits it into bytes with BitConverter.GetBytes. On a little-endian layout that gives blue, green, red, alpha, in that order. The grey formula gives weight 11 to index 0 and weight 5 to index 2, so it weights blue as if it were red. For a strong red pixel the grey comes out far too dark. The fix is to swap the indices so red, at index 2, gets weight 11 and blue, at index 0, gets weight 5. Green at index 1 keeps 16, and the division by 32 stays. The packing stays the same: the first photo's alpha, the second photo's grey in the red channel, and the first photo's grey in green and blue.

Other code in the file may split pixel bytes the same way. I should check it for the same index mix-up. The colour anaglyph and the stereograms probably don't use a grey formula. A test should use strongly red and strongly blue areas, because there the old and new weightings differ most. It should assert the exact packed value. For red 0xFA1414 the grey is 0x63, for green 0x14FA14 it is 0x87, for blue it is 0x37, and for yellow it is 0xD6.